The v10 CyberArk account model carries a platform ID that nothing needs, and it relies on property defaults to avoid nulls. The account type is being reworked without that field. Parsing the PVWA response must still give empty strings, never nulls, in every field, including when the JSON is null.

Today the parser handles a null token by returning a bare `new CyberArkAccountV10()`. That works only because the class initializes every property to `string.Empty`. For real JSON it maps `platformId` into `PlatformID`, and it never sets `Domain`. The old doc comment says the domain comes from the address or a custom property, depending on the entry's settings. The class is leaving its current file and losing `PlatformID`, and probably its initializers too, so I can't count on defaults any more. The parser has to set every remaining property itself.

In the null branch I list all six properties (`Address`, `Domain`, `ID`, `Name`, `SafeName`, `Username`) as empty strings. In the normal branch I drop the platform mapping and set `Domain = string.Empty` explicitly. Domain resolution is probably done later by whatever applies the entry's settings, so I won't compute it here. The rest of the project still needs a check for reads of `PlatformID`. A test should cover three cases: a null token gives all-empty strings, JSON with missing keys gives empty strings rather than nulls, and `Domain` is empty straight after parsing.